Several pixel operations in the image-processing library give wrong results. Multiplying two 24-bit images ignores the first image and just scales the second. Multiplying 8-bit images blows up to saturation. Dividing images uses only the first channel's scale and leaves results in a 0..1-like range instead of bytes. Contrast stretching from extrema or histogram percentiles shifts values the wrong way, and on 8-bit images it applies its scale 255 times too strongly. I want these to behave as plain normalised arithmetic: white is the identity for multiply, and stretching maps the chosen low and high levels to black and white.

The per-pixel multiply on 24-bit images reads both pixels, then writes `round(s[c] * image2[c])` into each channel. The value from `image1` is never used, so the result is just a scaled copy of the second operand. The 8-bit multiply does use both bytes, but it computes `*q1 * scaleFactor[0] * 255.0 * *q2`. For almost any non-zero input that lands far above 255, and the conversion saturates it. The divide has the opposite mistake. It computes `s[0] * image1[j] / image2[j]`, which for equal inputs gives `s[0]` instead of a full-scale byte. It also reads `s[0]` for every channel, so per-channel scale factors are ignored.

My fix treats bytes as fractions of 255 throughout. For multiply, that means `s * a * b / 255`. For divide, it means `a * 255 * s[j] / b`, using each channel's own factor. All of these go through `Image.ToByte`, which I expect clamps to the byte range. The old int assignments could otherwise hand out-of-range values to `SetPixel`. I'm keeping the existing rule that a zero divisor byte writes 1. I'm also keeping the 8-bit paths on channel 0 only, since that is how the single-channel code is written elsewhere.

The two routines that derive stretch parameters work in linear light. One uses the channel extrema and the other uses the cumulative histogram bins at `lowSum` and `hiSum`. Each stores the linearised low level as `offset[i]` and sets the scale to `1 / (high - offset[i])`. The scale is correct, but `Apply` adds the offset. A positive minimum therefore pushes values up instead of pulling the low level down to zero. I could instead change `Apply` to subtract. However, `Offset` is also a user-settable parameter with additive meaning, and other callers may rely on that. So I'm storing the negated minimum and writing the scale as `1 / (high + offset[i])`. That keeps the same span, and the comments now say why the sign is flipped. The degenerate case is unchanged: if high equals low, the division gives infinity rather than throwing.

The 8-bit branch of `Apply` computes `*q * (scaleFactor[0] * 255) + offset[0]`. That multiplies the byte by 255 a second time and adds an offset expressed in 0..1 units to a byte. I'm rewriting it as `scaleFactor * (*q + offset[0] * 255)`. This matches how the non-gamma path of 24-bit images is meant to combine them, with the offset scaled to byte units and applied before the scale. I still need to check that the 24-bit branch really does it that way, so the two formats agree. With offset = −min and scale = 1/(max − min), a byte at the low level maps to 0 and one at the high level maps to 255.

One edge case needs a look. When the scale is infinite and a pixel sits exactly at the low level, the product is infinity times zero, which is NaN. I should confirm what `Image.ToByte` does with NaN and with infinities, since the old code had the same exposure. Masked or rectangle-limited loops keep their bounds, so pixels outside `actualRectangle` stay untouched.

Tests should pin down the arithmetic, not just "doesn't crash". Multiplying any 24-bit or 8-bit image by a white image with unit scale should return the original. Multiplying by a mid-grey should halve values to within rounding. Dividing an image by itself with scale 1 should give 255 in every channel with a non-zero divisor, and 1 where the divisor is zero. Different per-channel factors should produce different channel results. For stretching, an 8-bit image with values spanning a known min and max should map those to 0 and 255 after computing the parameters and calling `Apply`. The histogram variant should do the same for its percentile bins.